The student academic sync marks local rows as synced too early. While it builds the batch for the portal, it writes the new AcademicId to each Student row and clears WebUpdateFlg. If the portal call then fails, those rows look synced even though the portal never got them, so they are not resent.

Local rows should change only after the portal accepts the batch. A failed send should leave them as they were.

Separately, active students whose StudentId is null or zero are skipped by the sync entirely. They should be included too.

MakeStudentAcademicXML reads the active students for the selected department, plus any class and division filter, and builds one StudentMaster element per row. It works out an AcdId for students who lack one, continuing from the highest portal id or starting from WebOrgId followed by nine zeros. Inside that same loop it calls CF.GetDataSet with an update that sets WebUpdateFlg=0, AcademicId and StudentId for the row. Only after the loop does it call ServiceObj.WindowPortalStudentAcademicAdd. If that call throws, the catch block runs, but every row has already been updated. Those rows now hold academic ids the portal has never seen and a flag that says nothing is pending.

The cause is simply the ordering. Writing the update while reading each row ties the local state to the XML being built, not to the result of the send. I want the loop to keep computing exactly what it computes now, but hold each update statement in a list and run them only once the service call returns. That keeps the values written locally identical to the values put in the XML, which matters because AcdId and StudId are worked out per row inside the loop. Re-walking the dataset afterwards would mean computing them a second time. A database transaction would not help here, because the thing that fails is the remote call, not the local writes.

The query's filter also needs attention. It currently requires StudentId > 0, so a student whose StudentId is null or zero never gets into the batch at all. Changing it to IsNull(StudentId,0) >= 0 brings those rows in, while rows with a negative StudentId stay excluded. The select already reads StudentId through IsNull, so the loop can handle the zero case. How StudId is derived for such rows is outside these lines, and I should check that it yields something sensible for them.

Edge cases. If the send succeeds but one of the local updates then throws, the remaining statements do not run. Those rows keep their pending flag and will be sent again next time. Whether a repeated add on the portal side is harmless still needs a look. When the send fails, the AcdId values handed out in memory are simply discarded. The next run starts again from the portal's highest id, which seems fine. The method's summary comment and the in-loop comment both describe the old ordering and should be reworded.

A test should stub the service to throw and assert that no update statement reaches CF.GetDataSet. With a succeeding stub, it should assert that each row is updated with the same AcademicId and StudentId that appear in the XML. Another case should confirm that a student with a null or zero StudentId appears in the batch, while one with a negative StudentId does not.